In checkSlideAligns, the loop index over the chips array is named `detailed`. That name says nothing about what it is, which makes the three-in-a-row check hard to read and review. The index should get a clear name. Behaviour must stay exactly the same.

checkSlideAligns walks the chips array from index 1 up to, but not including, t - 1. At each position it checks that the chip and both neighbours are non-null and share the same id. When they do, it adds each of the three chips to m.flashed unless already present, counting additions in addedSlices. The loop counter is called `detailed`, which reads like a flag rather than a position. Expressions like chips[detailed - 1] hide that this is just a neighbour lookup. I rename it to `x`, the usual name for a position along a row.

This is purely a rename inside the method, so no other code needs to change. The bounds, the null checks, the id comparisons and the inner i loop from -1 to 1 all stay identical. The only risk is a missed occurrence, and the compiler would catch that. A test should pin down that runs of three matching ids still get flashed and that the addedSlices count is unchanged, including for overlapping runs.